The receipt test for paid and change amounts builds its printer template by hand: a header row with its word and the run's mark, then a row for each key. The setup code already does exactly this for every other template, but that helper is local to the setup, so the test cannot reach it and repeats the same inserts. I want every test in this class to build a template the same single way, so the row layout is defined once and cannot drift between tests.

Right now the setup method of PrintTests declares a local function, Template, that inserts a SettingPrinterTemplates row titled "PrintTests" with Language "1". It then adds a Type 1 format row whose Notes are the word joined to the run's mark M at Fontsize 14, and one Type 0 row per key at Fontsize 12, Sort 2. That row gets the Title "Total" for the "total" key and null otherwise. Setup uses it for the receipt, payment, checklist, kitchen, label, packer and void templates. Receipt_PrintsPaidAndChangeOfTheOrdersPayments cannot call it because it is scoped inside setup, so it repeats the same inserts for "BILL" with the keys "paid" and "change".

The fix is to lift Template out of setup into a static method of the class, with a short comment saying what a template of this run looks like. Setup keeps calling it exactly as before, and the receipt test then needs one line, Template("BILL", "paid", "change"). I prefer this to copying the loop into more tests, or to a second helper just for this test. Setup already treats this as the standard shape of a test template, and one definition keeps the mark in the Notes consistent. That mark is probably what lets cleanup find this run's rows.

Making it static means everything it touches, DB and M, must be reachable from a static context. The setup assigns fields like station and bare, and I can't yet tell whether that is a constructor or a static initializer. So I still need to check that DB and M are static members. If they are instance members, the method should stay an instance method instead.

There is one real difference in the rows the test gets. The hand-built rows gave each key the Title key + ":", so "paid:" and "change:". The shared helper gives null for every key except "total". So the test's format rows lose those labels. I need to look at its assertions. If they match on the "paid:" or "change:" text, they must change to match on the amounts or on whatever the printer emits for a key with no title. I also need to confirm that a null Title still prints the paid and change values.

After the move, the receipt test should still show that the paid and change values of the order's payments reach the printed receipt, with the "BILL-" mark present. The other print tests that use templates from setup should pass unchanged, since their rows come out the same as before.